The charting entry point is hard to read and maintain. The list of worksheets removed after charts are drawn is made of bare string literals ("Default_Sheet", "__title_info", "__group_info"). The same names are probably used elsewhere in the charting code, so a typo or rename could silently leave an internal sheet in the output workbook. The private helper that loads the graph-details XML has a confusing name. This is a cleanup: behaviour should stay the same, with the code clearer and less fragile.

Today the class holds removeWorkSheetNames as three hard-coded literals. The helper that reads the graphDetails file and returns its root XElement is called GetALBENOXmlXmlHandler. That name doesn't describe what the method returns, and it repeats "Xml". The ChartConstants class in the ChartsEntity namespace already exists; the factory sets ChartConstants.IsDetailsCharts on it. That makes it the natural home for the sheet names, so the code that creates these sheets and the code here that deletes them read from one place. I'd rather point at shared constants than keep a second private copy of the strings.

I'll import the ChartsEntity namespace and build the array from ChartConstants.DefaultSheet, ChartConstants.TitleInfo and ChartConstants.GroupBySheetName. I still need to confirm those members exist and hold exactly the current values, because any drift changes which sheets get stripped. The helper becomes GetALBENOXmlRootNode, and I'll update its single caller in the drawing method. Since it's private static, nothing outside the class should break. In the same pass I'm tidying the factory: the redundant ternary and the no-op Select go, and behaviour stays as it is. A test should run a sample data file and graphDetails file through the drawing method and check that none of the three internal sheets is left in the output workbook.